SetNorth gives the wrong north angle when the two picked points sit at different heights. A point above or below the fixed point skews the result, while the preview line looks correct in plan. North should depend only on plan direction, matching the preview, so picks at any elevation give the expected bearing.

GetAngle in SetNorthCommand builds the vector from the fixed point to A with the full X, Y and Z differences. It then takes Vector3d.VectorAngle against world X. When A lies at another Z, the vector tilts out of the XY plane and the angle shifts toward 90 degrees. A pick from 0,0,0 to 1,1,5 does not come out at 45 degrees. The doc comment already admits the value is exact only when both points share a Z. The preview line is described as being in plan, so what the user sees and what gets stored disagree.

I could project both points onto a plane, or require the user to pick at equal heights. Zeroing the Z component of the vector is the smallest fix, and it matches the preview. The comment needs rewording to say the vector is taken in plan. One edge case: if A is directly above the fixed point, the plan vector is zero. How VectorAngle handles a zero vector still needs a look. A test should pin the existing 1,1,0 to 1,3,0 case at 90 and add 0,0,0 to 1,1,5 expecting 45.